The J19 test of the 3D colouring screen's camera and loupe calls the camera manager's methods directly: ChangeOrtoSize, MoveCamera, RotateCamera, CenterateCamera, and it switches the loupe on by hand before calling UpdateLoupe. It never goes through touches, so it misses what a player actually meets. A tap might fail to colour. A drag might colour by mistake. A held finger might never show the loupe. The centre button might not be wired up. The test should drive the screen with real pointer input and check each of these behaviours, including the zoom limits.

Today J19 checks the camera by calling it directly. It sets MinOrtoSize, then MaxOrtoSize, and reads _CamDepth on the cubes material. It moves the camera by 500 on x and checks that the origin stays in the viewport. It rotates thirty times and checks that the pitch lands between -90 and -70. It calls CenterateCamera and expects size 21 after half a second. Then it forces the loupe on and positions it. None of this proves that the screen's touch handling routes to these calls, so I want the test to go through PointerInput on the Picture object under Canvas/Workbook/ColoringSpace, the way the neighbouring workbook and share tests already do.

The sequence starts with a tap on the picture, which should add exactly one step to NumberColoring's history. Next, a two-finger pinch with a large scale and no translation should clamp at MinOrtoSize with _CamDepth 1. A pinch with a tiny scale should clamp at MaxOrtoSize with _CamDepth 0. These clamping checks replace setting the limits directly, and they also confirm the pinch cannot overshoot. Then a pinch at scale 1 with a 200-pixel translation should pan the view. The camera moves opposite to the fingers, so I assert that its x position drops below -1. That is looser than the viewport check, but it shows the pan goes the right way. The two checks differ in kind: the old one bounded the camera, the new one proves movement.

A single-finger drag of 600 pixels upward should bring the pitch into the same -90 to -70 range. The history must still hold a single step afterwards, because a drag must turn the view and never colour. This is the edge case that direct calls could never catch.

For the loupe, I press down and wait 0.6 seconds so the press counts as held. I then move to (300, 900) and run a frame. The loupe should now be active, with its camera at ScreenToWorldPoint of that point, the same expectation as before but reached through touch. Lifting the finger must hide it again. That hide check is new, and it guards against a loupe that lingers after the finger leaves.

Finally, tapping Canvas/Workbook/CentrateButton and waiting 0.5 seconds should restore size 21, which proves the button is hooked up. The EventSystems import is needed, and the test name should describe the flow it covers. I probably still need to check that PointerInput has Pinch, Drag, Down, Move and Up with these signatures, and that the hold threshold is under 0.6 seconds.